The shared tree-list-view control in the WPF platform presentation layer reaches into session-specific types such as ClosedSessionInformation and Session only to get property names for its cell bindings. That ties a generic platform control to plugin and domain types and makes it awkward to build or reuse without them. The control should no longer depend on those types at compile time. The pinned icon, loader line, export progress bar and export visibility must keep binding to exactly the same row keys, so runtime behaviour stays unchanged.

Right now the column-building code uses nameof on ClosedSessionInformation.IsPinned, Session.IsLoading, ClosedSessionInformation.IsExporting and ClosedSessionInformation.ExportProgress. Every one of these only produces a string. That string either goes into an indexer binding path like "[IsLoading]" or is passed as the property name to CreateImageCellTemplate. The row objects are read through an indexer, so the bindings never touch those classes directly. The only thing nameof adds is a compile-time reference from the platform control to session types that belong to a plugin or domain layer. That coupling is what I want to remove.

One option is to move these names into a shared contract, such as a constants class or an interface, that both sides reference. That means touching other projects and picking a home for the contract. Inlining the string literals is the smallest step that cuts the reference, and the strings it produces are identical, so the binding paths do not change. The cost is that renaming one of those properties on the session types will no longer break the build here. Because the bindings are indexer keys, they depend on whatever key the row provides rather than on the CLR property name anyway. I should probably check that the row-side keys still match "IsPinned", "IsLoading", "IsExporting" and "ExportProgress" exactly. The pin image pack URI already hard-codes the SessionBrowser assembly as a string, and I'm leaving it as it is.

The export progress bar calls SetBinding with VisibilityProperty unqualified. I'm adding static usings for System.Windows.FrameworkElement and System.Windows.UIElement so that bare dependency-property names like that still resolve in this file after the cleanup. I should still look over the remaining usings to see whether a namespace is now only there for the removed nameof references and can be dropped, so the dependency really goes away.

A test should pin down the binding paths the generated columns end up with. The loader line's visibility binding should be "[IsLoading]". The progress bar's visibility binding should be "[IsExporting]" and its value binding "[ExportProgress]", both one-way where stated. The pinned column in the summary grid should pass "IsPinned" to the image template. Asserting these against a row that exposes those keys through its indexer would catch any typo in the literals.